When an admin edits a company authentication record and uploads a new logo or licence photo, the existing image file is deleted before the new upload is tried. If that upload is refused, for example because the file is not an image, the old file is already gone. The record still holds the old path, so it now points at a missing file and the company shows a broken image. A refused or failed upload should leave the existing logo and licence photo as they were, both on disk and in the record. The old file should be replaced only when a new one has actually been saved.

In the company-auth edit action, each of the two file fields, logofile and Licensephotofile, is handled the same way. If a file was posted with a non-empty name, the code first checks the current path on userAuthCompanyInfo. The logo must be under /upload/user/company/, and the licence photo under either /upload/user/company/ or /upload/stores/company/. If the path passes, the code deletes the file on disk. Only after that does it build an UploadFileInfo with formats "jpg,png,gif,jpeg" and call FileUploadHelper.UploadHttpPostedFile. The field is overwritten only when uploadState == 1. So when the upload is rejected, the field keeps its old value, but the file behind it has already been removed. The existing comment on the logo branch already admits this ordering problem.

The fix is to change the order, not the rules. I move each folder-guarded delete inside the uploadState == 1 block, just before the new path is assigned. That way the old file is removed only once a new one exists. I keep the IsUnderFolder checks exactly as they are, including the two-folder allowance for the licence photo, because they limit deletes to the company upload folders. I considered deleting after the record is saved, or collecting old paths to clean up later. Both would mean more plumbing than the problem needs, and the existing success branch is already the point where the replacement is committed. One thing still needs a look: if the later save of the record fails, the old file has still been deleted. That case is unchanged by this fix and outside this narrow task.

Edge cases: an empty current path skips the delete, as it does now. A path outside the allowed folders is never deleted, but it is still replaced by the new upload path. The guard uses the value already held in userAuthCompanyInfo at that point. For the licence photo, that value can come from the posted Licensephoto field. I should check whether the form fields are bound onto the record before the file handling runs, since the test relies on this. The new file is saved before the old one is deleted. If both end up at the same path, the delete would remove the fresh upload. That probably cannot happen if the helper generates new file names, but it is worth checking.

Other admin controller actions that handle listimgFile for info, downType and downInfo have the same delete-then-upload order. Those should get the same reordering in their IsPathUnder checks, so the whole admin area behaves the same way.

The test should be added to the existing company add/edit flow. It should create a placeholder licence file under /upload/user/company/, post it as Licensephoto, and then submit each file field with a .txt file so the upload is refused. The test then asserts that both the original logo file and the licence file still exist, and removes the placeholder afterwards. For this, the PostForm test helper needs to accept a file name instead of always sending x.png.